During the first-launch unzip and unpack of game assets, the progress reported to the loading UI is wrong. It can hit 100% before the last file and renames finish, it carries over between phases, and it counts the current file as already done. Progress should reach full only when the work is truly finished, and each phase should start from zero.

Right now the unzip routine sets `_codeDone = true` directly once it deletes the And.zip cache. That is separate from the progress the handler reports through `OnProgress(_processSize, _fileSize)`. So the completion flag and the reported progress can disagree. There is a second problem in the per-asset progress loop: it adds up sizes with `assetIndex <= index`, which counts the file still being processed as if it were finished, so the bar runs one file ahead. Finally, when unzip moves on to `RelaseeUpk`, nothing resets the values, so the unpack phase opens at the unzip's full progress.

My fix is to make progress the single source of truth. The unzip ends with `SetProgressPercent(_fileSize, _fileSize)` only after the last file and the renames are done. The handler then sets `_codeDone` when `_fileSize == _processSize`, so the flag can't fire early. Before unpacking starts, I reset with `SetProgressPercent(0, 1)`. Using 1 rather than 0 as the total keeps the `_fileSize > 0L` report working and avoids a spurious 0 == 0 completion. The asset loop switches to `<`.

Tests should check three things. Progress stays below full until the renames finish. Unpack starts at 0. And the index boundary no longer counts the current asset.